Music and sound-effect volumes in AudioManager get mixed up. Music does not hold the music volume the player picked: it plays at full volume, can take the effects volume after a volume sync, and ducking only lands when the next track starts. After all sounds are stopped, switching music can leave no music at all. A looped effect requested while every pooled source is busy silently gets nothing. A sound played on a source that last ran a loop can inherit that loop's volume. Music should keep its own, correctly ducked volume, keep playing after a stop and a track switch, loops should always get a source, and effects should play at the effects volume.

Several paths in AudioManager treat the music source like any other pooled source. In the music-change coroutine, a newly created music source starts at volume 1 and the crossfade lerps it toward 1, so the music volume setting is ignored. ChangeVolumeMusic recomputes volumeMusicNow but never touches the playing source, so ducking waits for the next track. SyncVolume writes DatabaseManager.Instance.settings.FXSoundVolume to every source, including the one at musicIndex. Awake sets highMusic directly and never computes volumeMusicNow. I will call ChangeVolumeMusic(true) there so the value is valid from the start. I will use volumeMusicNow for new music sources and as the fade target, snap to it when the fade ends, apply it to ASs[musicIndex] whenever ChangeVolumeMusic runs, and have SyncVolume skip the effects volume for musicIndex.

The lost music after a stop comes from how the coroutine picks its source. It looks for any idle "AS_Music" source. After StopAllSound, the previous music source is idle too, so it can be picked as the new track. The fade-out then runs on previusIndex, which is now the same source, and ends by calling Stop on the track that just started. Leaving previusIndex out of the idle search keeps the two roles apart. I prefer that to guarding the fade, because the fade is still correct when the two really are different sources.

When no idle source is found, the coroutine builds newAs and then adds it to ASs itself. The creation path probably adds the source to the list already, so adding it again makes a duplicate entry, and musicIndex = ASs.Count - 1 only works if the source is in the list once. I will drop the extra add and check the creation path to confirm.

PlayLoop returns null when the pool is busy, which callers likely don't expect. Play and PlayOneShot already grow the pool, so PlayLoop should call AddNew(true) and try again, the same way. That recursion ends only if AddNew(true) makes a source PlayLoop's search will take, meaning idle and with a name it accepts. I need to confirm that, or the call will not terminate.

Reused sources also keep the volume of whatever last played on them. A loop started at a custom volume leaves that value behind. Play will then play at that value and ignore VolumeSFX, and PlayOneShot will scale its volume by it, since the one-shot volume multiplies the source volume. So Play sets the source volume to VolumeSFX, and the PlayOneShot path resets it to 1 before passing its scaled volume.

Tests should check the playing AS_Music source directly. With VolumeMusic at 0.5, music should sit at 0.5 after loops are stopped, fall to a quarter of that (0.125) right after ChangeVolumeMusic(false), and after StopAllSound plus a switch to the win track it should still play that track at 0.125. A second test should fill the pool with a loop, confirm another looped effect still starts, stop the first loop, and check that a plain Play on the freed source reports the effects volume rather than the loop's 0.5.